In binary mode, the Ethernet hardware link hands raw-byte listeners the whole fixed-size receive buffer, stale zero padding included, rather than only the bytes that actually arrived. Listeners cannot tell real data from padding. They should receive exactly the bytes read, as the serial link already delivers.

Right now the receive path clears `sendData`, copies all of `response` into it, and raises `TerminialResponseByteReceived` with that whole array. The old comment admits raw listeners get all 1024 bytes and must ignore the array length. The text branch is already fine: it parses only the received count, so the trailing zeros never matter there. The binary branch is where the padding leaks out. That breaks any consumer that trusts `ResponseData.Length`, and it differs from the serial link.

I'll build the event payload from the first `numOfBytesRecieved` bytes of `sendData` (Take then ToArray, which needs System.Linq) and leave the shared buffer as it is. That gives listeners a fresh array they own instead of a buffer the next read will overwrite. Real zero bytes inside a reply have to come through unchanged, so I won't trim trailing zeros. A loopback test should send { 7, 0, 3 } and expect exactly those three bytes back.